On the phone's full-screen chart, selecting a drawing brings up no tools for it. A user should be able to open or close its settings and coordinates sheets, duplicate it, and remove it. Removing it should bring the main tools panel back.

Today IChartDrawingCoordinatesToolsPanelViewModel only inherits IChartDrawingToolsPanelViewModel and adds nothing. So an Android view typed against it has no commands to bind and no state to read. I am building an Android panel with settings, coordinates, duplicate and remove buttons. It binds its clicks through the interface, so the interface needs SettingsCommand, CoordinatesCommand, DuplicateCommand and RemoveCommand as IMobileCommand. That type comes from Core.Binding.Core. The panel also needs IsSettingsSelected, IsCoordinatesSelected and HasSelectedDrawing, so buttons can show which sheet is open and the panel can hide when nothing is selected. I put these on the interface, not on the concrete ChartDrawingCoordinatesToolsPanelViewModel, because the view binds to the interface. The concrete class probably already has most of these members, but I still need to check that each one exists and is public.

Removing a drawing currently clears the selected sheet and removes it from the repository, but leaves the selection behind. I will also clear SelectedDrawingIdContext and set SelectedToolsPanelContext to Main. Otherwise the panel stays up for a drawing that no longer exists. The page needs the panel and a details sheet wired in. IDrawingDetailsSheetViewModel needs a Parameters collection for the sheet. Tests should pin down three things. Removing a drawing leaves no drawing selected. It shows the Main panel. Each of the settings and coordinates commands opens its sheet and closes it again when it is already open.